The in-battle HUD still treats the player's owned weapons as the old weapon record type. The player manager now returns owned weapons in a different form, so the HUD no longer compiles and battles cannot run. Buying bullets, and the cost and amount labels for both equipped weapon slots, should keep working from the player's owned weapon data and its level, as before.

In PlayingUI, three places take the result of Managers.Player.GetWeaponById and store it as WeaponVo. The first is the bullet-buy path, which picks equipWeaponId or equipWeaponId2. The other two are the label refresh for slot 1 and for slot 2. Each one reads only the owned weapon's lev. It passes the id and lev to Managers.Data.GetWeaponVoById to get the WeaponBaseVo, then uses bullet_price for the money check and the cost label, and add_bullet for the "+" label. GetWeaponById now returns a Weapon, so the only fix here is the declared type of those locals. The new type has to expose lev the same way, which I still need to confirm.

I could convert the returned object back into a WeaponVo, but that keeps two copies of the same owned-weapon state. Using var would also work, but the file declares explicit types everywhere, so I'll write Weapon. None of these places checks for null; if the id isn't owned, info.lev would throw, and that behaviour stays as it is. Other callers of GetWeaponById probably need the same type change and should be searched for. A test should equip two weapons at known levels and check two things. The labels should show that level's bullet_price and "+add_bullet". A buy should only go through when money is at least bullet_price.